In the soldier upgrade dialog, the resources charged for an upgrade can disagree with the success rate the player sees. When the base rate plus the bonus goes past 100%, the upgrade count and required rice, wood and copper are worked out from the uncapped figure. The displayed rate also doesn't refresh when the dialog opens. Costs and the shown rate should use the same capped value, so players pay for what they are shown.

At present the dialog stores `m_nBaseRate` from the upgrade table when it is set up, and the cost routine computes `m_nRealUpgrad_Num` as `m_nUpgrade_Num / 100f * (m_nBaseRate + m_nAddRate)`. Its own comment says this is the uncapped sum, unlike `m_nTotalRate`, which is clamped to 100. So once base plus bonus passes 100, the real upgrade count can exceed `m_nUpgrade_Num`. Rice, wood, copper and the fourth need are then multiplied by a number larger than what the player is shown. On top of that, setup never computes `m_nTotalRate` or writes `m_laWinRate`, so right after opening, both are probably stale until some other path refreshes them.

My fix is to compute `m_nTotalRate = Mathf.Min(100, m_nBaseRate + m_nAddRate)` during setup, right after the base rate is read, and write it into `m_laWinRate` as a percentage. The cost routine should then use `m_nTotalRate` instead of building its own sum, leaving a single source of truth. Multiplying by `/100f` and truncating to int can drop to one less than `m_nUpgrade_Num` even at exactly 100, because of float error. For that reason I force `m_nRealUpgrad_Num = m_nUpgrade_Num` whenever the total rate is 100 or more.

One thing still needs a look: wherever `m_nAddRate` changes, it should also update `m_nTotalRate`, or the cost will use an old value.

Tests should cover three cases:
- At base plus bonus above 100, the need counts equal the per-unit need times `m_nUpgrade_Num`.
- At exactly 100, there is no off-by-one.
- Below 100, the truncated result is unchanged.